Several UI checks in the test suite pass without exercising the behaviour they are meant to guard. The banner check asserts the banner is hidden without ever showing it. The bounce-tween check only compares against zero vectors. The table layout check switches the table on by hand instead of reaching it through normal play. The loading test skips the fresh save folder and log setup. The beacon timing allows enough slack to pass by coincidence. I want each of these to fail if the feature it covers breaks, reaching the feature through the game's real flow where possible.

The banner check in the UI test reads the anchor offset of DisplayGoogleBannerSelfPos and then asserts that AdMob_Manager.Instance.BannerVisible is false. Nothing shows the banner first, so that assertion tells me nothing. I want to call ShowBanner, deactivate the DisplayGoogleBannerSelfPos object, and then assert the banner is not visible. That pins down the hide-on-disable path, which is probably the point of the widget. The virtual banner part after it stays as it is.

The bounce test asserts PositionTween.to equals zero for horizontal and PositionTween.from equals zero for vertical. Zero is what a broken computation would most likely produce, so the test cannot tell right from wrong. I'm changing the scene setup so the bounce object sits under the menu beside its parent widget, and the parent is moved to (-300, -150, 0). That gives non-trivial endpoints, and I can assert both from and to in one tuple for each orientation: (300,0,0)/(-300,0,0) for horizontal and (0,150,0)/(0,-150,0) for vertical. Checking both ends catches a swapped or one-sided result. The size assertion of 400 by 80 and the check that PlayTween enables the tween remain.

The table check finds the inactive UpdateUITableOnEnable object under the menu and activates it directly. I'd rather build the table under the fail screen and reach it by starting a mission and calling LevelManager.Instance.LevelFailed. Then the rows must land at 0, -40 and -80 because the real screen was enabled. I'm placing this at the end of the test, after the menu-only checks, so entering a mission doesn't disturb them. The rows can be looked up as TableRow0 to TableRow2 directly.

J25 registers scenes and starts scene_loading by hand, so it runs with whatever save folder and logs the previous test left. I'll split World.Start into a Load step, which creates the fresh save folder, clears the logs and starts scene_loading. Start keeps running 3.5 seconds and asserting LevelManager exists. J25 and J1 in the mission tests will call Load. The beacon wait after SetLight(true) drops from 1 to 0.55 seconds. A full second probably spans more than one blink and could land on the off state by luck, while 0.55 is just past the 0.5 interval the test already uses.

Moving the table onto the fail screen means quit and retry in the mission tests are probably reached from there. Those tests will call LevelFailed before sending QuitLevel or RetryLevel. The saved analytics check should parse the TotalPlayTime value and require at least 2, rather than only finding the tag.